Two problems in the port's job handling. Starting the next job can throw while writing its "ready to start job" log line if no service environment is set. Cancelling a session can also detach the connection-unlock listener from a job that belongs to a different session. Logging should never break job start, and a cancel should only affect its own job.

Before starting a job, the method writes an info log. That log reads ExistConnHandle, ConnIsClosing and ConnIsOpening from ServiceEnvironment. If ServiceEnvironment is null at that point, the log call throws, and the job never gets dispatched. A diagnostic should not be able to stop the queue, so I'll use null-conditional access there. The log then prints an empty value when there is no environment. I'm not adding a guard that skips the log, because the message is still useful without those fields. Whether ServiceEnvironment can legitimately be null at that point still needs a look.

In the cancel path, the code unsubscribes OnConnectionUnlocked from CurrentJob whenever a current job exists. If the cancel targets another session, this strips the listener from a job that is still running, so that job would never react to the unlock. I'll add a condition that CurrentJob.SessionId equals cancelSessionId. Tests should cover two things. First, starting a job with a null environment must not throw. Second, cancelling a non-current session must leave the current job's ConnectionUnlocked handler attached, while cancelling its own session removes it.